The receipt list screen lets a user delete receipts, but nothing checks that it tells apart a receipt that already settles an invoice from one that settles nothing. If it got this wrong, deleting from the list could quietly break an invoice's settlement, or refuse to delete a stray receipt. The list must keep a related receipt and show the message "O lançamento já tem relacionamento, não pode ser apagado." It must delete an unrelated receipt once the user confirms. This behaviour needs to be pinned so it cannot regress unnoticed.

The receipt list is opened as Form_DocCC_List for document type 2049. Deletion goes through its DeleteLan routine, which the existing tests already drive through the Run helper with an entry id. As I understand it, that path asks the user to confirm. For an entry that has a relationship it should show the message that the entry cannot be deleted, instead of removing the row from TBL_CtaLan. No test covers this from the list side, so I want one that runs the real form flow rather than calling DocCtaLan directly. The guard and the confirmation dialog probably sit in that flow.

The setup builds on the helpers already in the tests. MasterData gives me a third party. I insert the two document types, 1025 for invoices and 2049 for receipts, into TBL_TpDocPoc. Through DocCtaLan I create an invoice of 24.60 and a receipt of the same amount, and link them with RelacionaDocumento. I assert that it returns 0, so the test fails loudly if the link itself breaks. Then I add a second, free receipt of 10. MsgBoxCloser answers Yes to every dialog, so a refusal can only come from the relationship check, not from the user cancelling. It also collects the texts shown, so I can assert the exact refusal message.

The test checks three things. The refusal message appears. Exactly one 2049 row remains. That row is the settling receipt, which proves the free one was deleted and the related one kept, not the reverse. Deleting the settling receipt first also shows that a refusal does not block a later, legitimate delete. NewEntry is currently private to its declaring class, so I am widening it to internal so this test can reuse it instead of copying it.